When one instance of this search service runs two searches at the same time, the replies can get mixed up. Each call stores its callback, search type, page index and request string on the shared instance, so a later call overwrites an earlier one's values. When the first reply arrives, it is handled with the second request's type and page, and it is handed to the second caller's callback. Each reply should be processed with the parameters and callback of the request that produced it, no matter how calls overlap or in what order replies arrive.

Today the search method writes `_reqType`, `_pageIndx` and `_reqStr` straight into instance fields while it builds the query. It stores `_callback` next, sends the request, and points `http.OnDataComplete` at the shared `OnDataComplete` method. That method presumably reads those fields to parse the reply and call back. Nothing ties a reply to the call that produced it. Suppose a second search starts before the first reply comes back. The fields then hold the second request's state, and the first reply gets interpreted and delivered as if it belonged to the second call. The doc comment above the fields already describes this.

The cleanest fix would be to pass type, page and callback into `OnDataComplete` directly. But that handler and the fields are the existing seams: `_reqType` is public, and other code may read it or the handler may depend on the fields. So I keep them. I build the request into locals instead of fields, and I attach a closure as the completion handler that captures those locals. When a reply arrives, the closure copies its own request's callback, type, page and request string into the fields and then calls `OnDataComplete`. It does both inside a lock on a dedicated private `_syncRoot` object. Doing the copy and the handling as one locked step matters. Without it, two replies finishing on different threads could interleave, and one could overwrite the fields while the other is still reading them. The lock serialises reply handling per instance. That is acceptable because handling a reply should be short compared with the network round trip.

The query building, the paging arithmetic, the `SetParam` call and the order of queueing and attaching the handler stay as they are. Only where the state lives until the reply comes back changes. After the change, the fields always reflect the most recently handled reply, not the most recently started request. Anything outside that reads `_reqType` probably expects exactly that, but I should check its readers. `OnDataComplete` itself needs no edits, since it still finds its inputs in the same fields. I should also make sure it does not hand work off asynchronously and read the fields again after the lock is released.

A test should start two searches on one instance with different types, pages and callbacks. It should then complete them in reverse order and assert that each callback fires exactly once, with a result parsed using its own type and page. It should also check that neither callback receives the other's reply.